In the supplier order transfer code, the methods that turn an order into a supplier invoice or a goods receipt wrap their work in a TransactionScope. The statements inside that using block sit at the same indentation as the using line itself. This makes it hard to see which calls run inside the transaction, and the closing braces of the nested if and foreach look out of place. The same layout appears in the sibling customer and receipt/delivery services. I want these blocks laid out consistently, with no change in behaviour, so reviewers can read the transactional boundaries at a glance.

Both transfer methods in this file open a TransactionScope with TransactionScopeAsyncFlowOption.Enabled. Inside it they create the header document (CreateSupplierInvoiceAsync or CreateGoodReceiptAsync), build a view from it, stamp it with userId and write an "Add" audit. If orderItems is non-null and non-empty, they loop over it, map each item to a SupplierInvoiceItemDao or GoodReceiptItemDao, set InvoiceId or ReceiptId from the new header's Id and create each line. They then set IsTransferred and a fresh Etag on orderGet, call UpdateSupplierOrderAsync, and call scope.Complete(). After the block closes, each method builds the order audit snapshot and overwrites its Number with the new document's number.

The logic is fine. The problem is the layout: the body of the using block is not indented relative to the using statement. Probably the scope was wrapped around existing code without re-indenting it. As a result the inner if and foreach braces close at a level that matches nothing visually. A reader has to count braces to confirm that UpdateSupplierOrderAsync and scope.Complete() really sit inside the transaction, and that the orderAudit code after the block does not. For code whose whole point is that the header, lines and order update commit together, that boundary should be obvious.

I am going to shift everything inside each using block one level deeper and leave every token unchanged. I considered switching to a C# 8 using declaration, which would remove the block and its indentation entirely. I am not doing that, because it would move the dispose point to the end of the enclosing block. The order audit, and whatever else follows, would then run inside the ambient transaction. That is a real behaviour change, not a tidy-up. Pulling the body into a helper would also be cleaner, but it is a refactor I don't need here and would make the review harder to trust.

There are no edge cases in behaviour, since only whitespace moves. The empty-orderItems path still creates a header and still marks the order transferred, and the comments saying so move along with the code. Some names are unclear: orderGoodiceptNewView, and orderInvoiceItemNew reused for goods receipt lines. I'm leaving them alone, because renaming would mix semantic edits into a formatting change. One blank line inside the supplier invoice loop carries trailing whitespace. I won't fuss over it beyond what the editor does, as long as the rest stays clean.

The same unindented pattern appears in the sibling services. These are the receipt-to-supplier-invoice transfer, the customer order to invoice and to goods delivery transfers, and the delivery-to-customer-invoice transfer. I'll apply the identical re-indent there so the whole transfer family reads the same way. Any other TransactionScope blocks elsewhere in the service layer still need a look for the same issue.

For verification, a whitespace-insensitive comparison should show no differences at all, and the project should compile exactly as before. The existing tests around these transfers should pass unchanged. They should cover the header being created, lines carrying the header Id, the order ending with IsTransferred true and a new Etag, and the audit Number being replaced. No new test is needed for a pure layout change. If one is added anyway, it should check that a failure partway through the lines leaves neither the header nor the transferred flag committed, since that is the boundary this formatting is meant to make visible.